Two things go wrong in the smart data source when rows are edited and saved. Changes to an extender row are collected but never reach the persistence package, so they are silently lost on save. The after-edit-row notification (OnAfterEditRow) never fires after a user edits a property, so subscribers cannot react to edits. Both should work: extender edits must be saved with the rest of the package, and OnAfterEditRow must fire once an edit marks the row Modified. The data source also has to keep compiling against the reworked property-changing event args and the consolidated EntityState.

When a row is prepared for saving, the code creates a PersistenceBox, wires its Validate event to the package, and fills it. For an ExtenderDTO it fills the box with only the extender's own changes through makeListOfChanges. It never hands that box to ppakage, which the old comment even states. The result is that extender edits are dropped. The fix is to call ppakage.AddBox(bxInsert) inside the extender branch. I still need to check how the non-extender branch hands over its box, so that the extender path matches it and the box is not added twice. The comment should no longer claim the box stays out of the package.

fireAfterEditEvent only raises OnAfterEditRow when currentItem.RowState is Unchanged. bindEntity_PropertyChanged calls it right after setting the row to Modified, so on that path nothing is ever raised. I will make the check test for Modified, the state that caller has just set. Now that EntityState has one Modified value that other names share, that check should be unambiguous. I still need to look at edits to a new or inserted row. If bindEntity_PropertyChanged leaves such a row in a different state, the event would stay silent for it, and I should decide whether that is intended.

PropertyChangingCancelEventArgs is probably no longer nested in BaseEntity. Elsewhere it is now built with the name, current value and proposed value, and its namespace is imported, so the handler, fireOnPropertyChanging and the OnPropertyChanging event type should use the unqualified name. Tests should check three things. Saving an edited extender row must put a box with its changes into the package. Changing a property on a loaded row must raise OnAfterEditRow exactly once. A row whose state is not Modified must not raise the event.